Converting a nested multi-source spec to STEP must succeed when one assembly is placed more than once inside another spec, for example two instances under a site that a campus then places. Reuse like this is normal and must not be rejected as a cycle.

The tests already cover a part instanced inside an assembly, and a check that the spec JSON lists the part before its instances and the assembly last. What is missing is a case where the same assembly sits under two InstanceSpecs of one MultiSourceSpec, and that spec is itself nested one level deeper. I suspect the recursion guard in conversion marks a spec as visited for the whole walk instead of only along the current ancestor path. If so, the second visit to the shared assembly looks like a loop. I still need to read that code. The right guard tracks only the specs on the current descent and drops each one on the way back up. That accepts a diamond-shaped reuse and still refuses a spec that contains itself.

The test builds a part in a fresh folder and wraps it in an assembly. It places that assembly as "north" and "south" in a "site" spec with millimetre units. It then places "site" as "whole" in a "campus" spec. Going through the extra level matters, because the repeated reference then sits one level below the top. Converting campus to STEP must give ConversionStatus.Succeeded, and the path must be campus.stp in that folder. This also checks that output naming still follows the top-level ID. A test that a real self-reference is still rejected would be worth keeping next to this one.